Setting a flock's spline attract controller straight to a spline path, or to any component on the path's object, finds no spline today. Lookup works only through a controller that has a spline field. Assigning the path itself should simply work, without a wrapper component.

Today TryGetComponentAssignableToFieldType looks up the named field on the controller's type. If that field is missing, it returns false at once. So a flock whose splineAttractController is the TalleNiaSplinePath itself, or some other component on the path's GameObject, gets no spline at all. Users have to add a helper component whose only job is to hold a spline field. The fallback is easy to add at the point where the field is missing. If the controller is a TalleNiaSplinePath, use it. Otherwise ask its GameObject for one with GetComponent. Return true only when one is found.

I'm keeping the existing path unchanged: when the field exists, its value is used, and an empty Component-typed field still falls back to a same-object component of the field's type. The fallback only takes effect when the field is missing. It assumes that every caller of this helper wants a spline whenever the field is absent, and those callers still need a look. The fish environment test should assign the path directly and drop its helper controller class. It should also drive ticks through the engine loop, which is what the environment's new Update does, and assert that the Force and Move kernels run once per frame.